Several spots in the main menu script store a component or game object in a local variable only to call one method on it on the very next line. Examples are the environment manager in Start, the energy bar child, and the store script in two store-opening paths. Start also has a redundant "as EnvironmentManager" cast after a generic GetComponent. This clutter makes the menu code harder to scan. The wanted outcome is tidier code that behaves exactly the same.

Right now Start looks up the object tagged Constants.T_ENV_LOCATOR, gets its EnvironmentManager, casts it again with "as EnvironmentManager", stores it in envManager, and then calls SetEnvironmentActive(false). The energy bar code stores the first child of energyBars[(int)EnergyManager.EnergyValue - 1] in a local go only to call SetActive(true) on it. Two store-opening branches each put the NewStoreScript from StorePrefab into scriptStore and then call ChangeGun(PreferenceManager.getSelectedGun()). None of these locals is used again. The cast is a no-op, because the generic GetComponent already returns that type. Together they add lines and names a reader has to track for nothing.

I'll chain each call onto the lookup. That is the plain fix. Caching the references in fields is another option, but it would change when lookups happen and what state the menu holds, and that goes beyond this cleanup. Behaviour stays the same. The lookups run in the same order, and a missing tag or component still throws a null reference at the same call. The energy bar guard, which keeps EnergyValue - 1 below energyBars.Length, is untouched. The scriptStore names live in separate branch scopes, so removing both causes no clash. I should still check that nothing later in those branches refers to scriptStore, envManager or go.

No other file needs to change. There is no new behaviour to test, so a check only needs to confirm the same outcomes as before. Opening the menu should turn the environment off. The right energy bar child should light up. Opening the store from either path should show the selected gun.